Comments across the views and controllers call state values by names that no longer exist. Examples are Start_Normal, Shop, Init, Initial, Startup, Idle, None and DataDisplay, used where the code now tests Create, View or InsufficentCoins. In the quiz question view they say the counters reset on a "Start_Normal" render and that power-ups in the "Shop" state open the shop. They also describe the audio media key in a way that does not match the call. Readers following these comments look for states that are not there. The comments should use the real enum member names.

In the quiz question view the comment above the reset of DownloadedResourceCounter and RequiredAudioResourceCount calls the render "Start_Normal". The comment on butSlowTime.Enabled, and the summary on PowerUpSelected, talk about a "Shop" state. The expression itself enables the button when Model.SlowTimeState is PowerUpState.Available or PowerUpState.InsufficentCoins. The audio comment says the key is "Sounds.Question offset by the question index", but the call passes Sounds.QuestionResource1 + i. The cause is that the comments use names other than the states the code tests. The code already behaves correctly, so only the wording needs work.

For the counter comment I need to pick which state name to use. It probably means the Create pass, the same as the other views and controllers. InsufficentCoins is spelled that way in the enum, and I keep that spelling so a text search for the member finds the comment. Fixing the spelling would mean renaming the enum member, which is a behavioural change outside this scope. For the audio key I name QuestionResource1 exactly and say "plus the question index". I keep the note that ResourceUrls needs an entry for every audio index.

The same stale naming runs through the other controllers and views, so I fix them in the same pass. They mix Init, Initial, Startup, Idle, None, Update and DataDisplay, and these become Create, View or DataChanged as the surrounding conditions show. I must not change any condition or call, only comment text. Nothing runtime changes, so no test can pin this down. The check is a build plus a search that no comment still names a missing enum member.